Formula function tokens expose their evaluation entry point under the name AddSubscriber, which says nothing about what it does: compute the function's result from its arguments. Give this override, and the base it overrides, a name that says it evaluates the formula, so readers and implementers are not misled.

This class overrides AddSubscriber with the arguments TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId. The body reads two ranges through ReleaseReader and works out a value, so the method is evaluation, not subscription. The same override shows up across many function tokens: financial functions, the sheet-info ones, a function that always returns #N/A, and simple true/false constants. Every one of them misnames its main method the same way.

A wrapper or alias would leave two names for one thing, so I'm renaming the member to Evaluate. It is internal, so the change stays inside the assembly. The abstract or virtual declaration on the base, probably TFunctionToken, has to change too. So does every call site that dispatches through it. Every override has to move in the same step or the build breaks. The signature and bodies stay exactly as they are. A test should confirm that formulas still evaluate to the same results, including the order in which arguments are read and how errors propagate.